In the train movement code on the board, the variable holding the final node of `nodesAhead` is named `tailNode`. That clashes with the train's own head and tail terminology and makes the code misleading to read. The code should name it for what it actually is. Behaviour must stay exactly the same.

The code takes `nodesAhead.Last()` and calls it `tailNode`. It then casts it to `Connection` and `Sink` to decide what kind of node lies at the end of the path ahead. When the head crosses a node boundary it assigns it to `headNode`. So the value becomes the new head node, yet it is named "tail". In a train simulation where `Train.HeadPosition` and presumably a tail exist, that reads as if the train's rear were being moved to the front. The object is simply the last node ahead of the head, so `lastNodeAhead` describes it without overloading the train vocabulary.

This is a pure rename inside one method: the declaration, the two `as` casts, and the `headNode` assignment. I keep the `Last()` call and the casts as they are rather than restructuring anything. No other file should reference a local variable, so nothing else has to change. Existing movement tests should pass unchanged. I'd just confirm the method still compiles and no other use of the old name remains in its scope.